When the RB War chat dialog is opened a second time, its phrase dropdown may show the same phrases more than once. Each time it opens, the list should show every mini-game phrase exactly once, so players can pick a phrase without scrolling past copies.

The existing test in SideGamesTwoTests opens the RB War chat, reads the caption of RBWarChatDialog.DropdownList, sends it, and waits for the phrase to show. It never reopens the dialog. Because of that, it cannot catch options that pile up each time the dialog is shown. My guess is that the dialog adds Global.Instance.MiniGamePhrase to the dropdown on every show without clearing it first. I still need to look at how the dialog fills the list.

The fix belongs in the dialog's setup. It should either clear the options before adding them, or fill them only once. I don't want to change MiniGamePhrase itself. The test should reopen the dialog right after sending, through RBWarControler.OnChatButtonClicked, and wait a moment. Then it should check that the option count equals MiniGamePhrase.Count. That pins down the second opening, which is where duplicates would appear. After that check, the test goes on to the question and exit steps as before.